In the constructor of this utility class, a local variable holding the platform manager is named `_platformManager`. The underscore prefix marks fields in this codebase, so the name suggests a field that does not exist. Rename the local to follow local-variable naming so the code reads honestly, with no change in behavior.

The constructor builds `_textPaint`, fetches `_drawManager` into a real field, and then fetches the platform manager into a local variable called `_platformManager`. That local is used only to read `FontFolder` when loading the typeface with `SKTypeface.FromFile`. Because of the underscore, a reader sitting between `_drawManager` and `_crossNum` will likely assume it is an instance field. They may then look for other uses of it across the class. I rename it to `platformManager`, in camelCase with no prefix, which matches local naming.

I could instead promote it to a field. But nothing else probably needs the platform manager after construction, and adding state only to justify the name would be backwards. The rename covers the declaration and its one use in the typeface assignment. The `_crossNum` assignment and the comments stay as they are. Since the behavior is identical, no new test is needed; it only has to compile.